Calling DeleteChild(null) on an AUTOSAR domain object is meant to delete all of its children, and that is also how objects being removed cascade the deletion into their own contents. Right now only the first matching member is cleared. In this class that is the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PduToFrameMappings and the rest stay attached to an object that is already marked deleted. A null argument should clear every child member. Deleting one specific object should still remove it only from the member that holds it.

Today, DeleteChild first sends DeleteChild(null) to a non-null target and marks the target IsDeleted. It then goes through the members in order, and each test has the form "objectToBeDeleted == null || member matches". Every branch ends in an unconditional return. A null argument satisfies the very first test, so only ShortNameFragments receives DeleteChild(null) before the method returns. The "== null" parts of every later test can never be reached. That breaks the recursive cascade, because a deleted parent keeps its LongName, Desc, Annotations, PduToFrameMappings and so on.

The fix is to make each return conditional, so a branch returns only when objectToBeDeleted is non-null. A specific object still stops at the first member that holds it. Null falls through every branch and clears each one. I am not rewriting this as a separate "clear all" method, because the existing null checks already state the intent and the early return is the only thing defeating them.

The same pattern exists across many generated classes, and they all need the same fix. Some use an else chain instead of returns, and there the else has to go. One class lists IndentSample first, and there null currently clears only that member. I will replace the misleading comments too. A test should call DeleteChild(null) on a fully populated instance and check that every scalar member is null and every collection is emptied. A second test should delete one specific annotation and check that the other members are untouched.